When only some submodules are selected, several diagnostics (CPU, video, battery, wireless, memory) report a total step count that still includes unselected submodules. Progress then never reaches its total. The total should count only the selected submodules, as storage and wired already do.

Today each of these GetProgress overrides recomputes CurrentStep by summing only the submodules that pass Options.CheckOption on Options.Submodules. Progress.Steps is different. In battery, memory and wireless it is summed once in the constructor over every submodule, including disabled ones. In CPU and video, GetProgress never updates it at all. So with a single submodule selected, CurrentStep can only climb to that submodule's steps, while Steps stays at the full total. The bar stalls short of completion.

I'll keep the constructor totals and have GetProgress overwrite Steps on every call, using the same filtered loop that already sums CurrentStep. This way the selection logic lives in one place and matches what Run executes. With no submodules selected, Steps becomes 0. The stale comments describing the old mismatch need updating. The test should build Wireless with only PingDiagnostic selected and check that its Steps is 1, alongside storage and wired, without calling Run on it.